Several comments in the game code mention tracker issue numbers, such as "(issue 10)" on the city fields in GameData and "(issue 13)" on the live events fields. These references mean nothing to someone reading the code on its own and will go stale. The comments should describe only the code.

In GameData, the comment above the city lists (buildings, fighters and the rest) begins "The city (issue 10):". The comment above liveEventsData and currentLiveEventDataId begins "The live events (issue 13):". CityHud has the same pattern on the live event screen comment above liveEventButton. The descriptions themselves are accurate and useful. Only the parenthetical ticket references are noise: they point to planning history, not to behaviour. I want the comments to read without them.

I will strip just the "(issue N)" fragments and leave the rest of each sentence unchanged, so the explanations of what the fields hold stay put. Deleting the comments entirely would throw away real documentation, which is worse. This touches comments only, so there is no behaviour to test. I should still search the project for any other "(issue" markers in comments and clean those the same way, so no ticket references are left behind.